In the custom control panel, a value entered while the 100 ms write tick is running can get lost. The tick takes the pending value and then clears it, and an entry made between those two steps is never written to the device. Every entered value should either be written or stay pending for the next tick.

Right now the tick loop over localCollection reads cashe.PendingValue into a local and then sets PendingValue to null as a separate step. PendingValue is probably written from the UI thread when the user enters something, while the tick runs elsewhere. If the user enters a value after the read and before the clear, the clear wipes it out. That entry is never sent, and the control quietly keeps the old value on the device.

The fix is to take the value and clear the field in one atomic step with Interlocked.Exchange(ref cashe.PendingValue, null). Exchange needs a ref to a field, so PendingValue changes from an auto-property to a public field. The object type fits the reference overload. I still need to check whether other code sets PendingValue through a setter or binding that needs a property, since a plain field would break that. Taking a lock would also work, but it is heavier for a single slot that only holds the latest value. There is one edge case. When host is not connected the loop breaks, but the exchange has already run for that entry, so its value is dropped. That was also true before. A test should race writers against the tick and check that the last value entered is always eventually written.